The result-sheet navigation code is cluttered in ways that make it harder to read and maintain. White is spelled out as an explicit RGB triple in several places instead of the standard named colour. Some casts and conversions are redundant. A few temporaries exist only to be returned. One navigation path also builds a union of the current coloured region and then discards the result. I want this tidied up without changing what users see: moving between diff blocks, detecting white versus coloured cells, and detecting which row belongs to which file must all behave exactly as they do today.

In the method that jumps to the next or previous diff block, a coloured active cell leads to `resultColor.GetCurrentRegion(activeCell, indexDirection)`. The code then calls `excel.Union2` on the region's ranges and never uses the returned range. The code that follows works from `region.Item1` directly, ordering by row to find `top`. So the union call only adds an interop round trip, and I can drop it. The white checks pass `Color.FromArgb(255, 255, 255)` to `IsColor`, here and in the sibling files. `Color.White` states the intent more clearly. In `getResultEntireRow`, `this.sheet.Range[...]` is already an `Excel.Range`, so the trailing `as Excel.Range` adds nothing.

The one real risk is colour equality. `Color.White` and `Color.FromArgb(255,255,255)` have the same ARGB value, but they are not equal under `Color`'s own equality, because the named colour carries different state. If `IsColor` compares `Color` objects with `==` or `Equals`, every white check would silently flip. Pasteability, update detection and block navigation would all break with it. I still need to look at `IsColor` and confirm that it compares numeric values, such as `ToArgb` or an OLE/RGB conversion, before I swap in the named colour everywhere. The same swap is in `IsPastable` and the (2,3) update check in the extensions, so they all stand or fall together.

The related cleanups elsewhere are in the same spirit. `dynamic` becomes `string` where the value is already `as string`. A redundant `(double)`, `(Stream)` and `string.Format` go, as do single-use locals. None of them should change behaviour. A test should pin that a white result cell reports not coloured and a coloured one reports coloured. It should also check that next/previous navigation from a coloured cell in each file position lands on the same target as before, for both two-way and three-way sheets.